Setters in the FVIL Edge classes throw CFviException with bare numeric codes such as 11 and 21. Readers and callers cannot tell what these mean without looking them up. Every edge-class exception should carry a named error code that states its meaning, while the numeric values stay the same.

Today the CFviEdge2D SaveMode and MagMode setters reject any value whose uint cast is greater than 1. They throw CFviException(11, ...) with the property path as the message. The same literal 11 appears across the edge classes for rejected parameters, and 21 appears in CFviArcEdge.Validate. A magic number makes the intent opaque and is easy to mistype.

I will use FVIL.ErrorCode.INVALID_PARAMETER in place of 11 everywhere it marks a rejected parameter. In the ArcEdge Validate catch blocks I will use FVIL.ErrorCode.NOT_SUPPORTED in place of 21. I will not introduce per-class constants, because one shared enum keeps codes consistent across FVIL. The guard conditions and message strings stay unchanged. I still need to check that the CFviException constructor accepts the ErrorCode type, or add an overload for it, and that INVALID_PARAMETER maps to 11 so existing numeric checks keep working. A test should set SaveMode to 2 and assert that the exception's code equals 11.